Controllers that tie on location and logical index come out in an unpredictable order. The tie-break is not symmetric: swapping the two pads can give the same answer, and a pad with no variant counts as equal to one that has a variant. The order must be consistent and repeatable so player slots stay stable. Separately, the open options a caller requests are ignored when the device is opened.

Today CompareDevices, after the location and logical-index checks, returns 0 as soon as a.Variant is Choice.None, without looking at b. So a plain pad and a relabelled pad compare equal one way round and not the other. When both variants are set but differ, it returns -1 no matter which pad comes first, so compare(a, b) and compare(b, a) both say "less". That breaks the comparer contract. A sort can then give an order that depends on the input order, or may reject the comparer. I want 0 only when both pads have no variant. When both have a variant and they differ, I want a.Variant.CompareTo(b.Variant), which is antisymmetric. When exactly one pad has a variant, the code should fall through to the existing SteamSlot checks, so that a pad with a slot sorts before one without. That works only if a relabelled pad always carries a slot, which I still need to confirm. Returning 0 for every mixed case would be simpler but would go against the documented ordering, so I will update the summary comment instead. A test should check compare(a, b) == -compare(b, a) across mixed pairs, including swapped arguments. It should also check that slot 1 sorts before slot 2 and that a relabelled pad sorts ahead of a plain one.

In the open path, IOHIDDeviceOpen is always called with 0u, so the options value in scope is silently dropped. I will pass options through. Callers then need a look to make sure they pass what they actually intend, since some may have relied on the default.